The search helpers misbehave. Collecting the flattened filter list changes the search expression's own Criterias, so a second call duplicates every nested filter. Separately, a sub-expression that yields nothing still contributes its joining operator, which can produce a doubled operator in the generated WHERE clause. Both should leave the expression untouched and produce a well-formed query.

GetFilterList assigns searchExpression.Criterias straight to filterList and then AddRanges every nested filter into it. That means the root's own list grows in place. Each call appends the sub-expression filters again, and recursion does the same to each sub-expression's list. The existing doc comment admits this. I'll copy the root's Criterias into a new List<Filter<T>> before appending. That way the caller gets the same ordering, root criteria first and then nested ones, without side effects. A test should call GetFilterList twice on the same nested expression and assert both the result count and the original Criterias count stay stable.

In GenerateSearchQuery, the loop over SubExpressions appends the sub-expression string plus " " + operation + " " even when the recursive call returns an empty string. That can leave a doubled operator. Skipping empty or null results avoids it. I still need to check how the trailing operator is trimmed after the loop, and that queryParameterIndex stays consistent. A test should include an empty sub-expression between non-empty ones and check that no doubled operator appears.